The payment screen for accounts payable has several rough edges. If the configuration fails to load, nothing tells the user, and the screen carries on with incomplete settings. After a payment is registered, the exchange-difference credit/debit notes and the excess-payment credit note print whenever the general voucher option is on, with no way to leave those specific documents out. When an operation code is cleared or not found, the screen still holds an empty operation object instead of showing that none is selected. The report object used for printing is also never released.

Right now, when the configuration lookup succeeds, the load routine copies values such as CodCta from cxpConfigurator. When it fails, it quietly moves on to fetching the "PrxRetenIVA" correlative. A timeCalendarErrorMessage is already available at that point, so I will add an else branch that shows it in an error MessageBox. I am not adding new error plumbing, and loading still continues afterward, as it does today.

In the printing block after "Pago registrado!", reportsToPrint is a list of tuples filtered by printReport. Today the NC and ND for the exchange difference (tags 3 and 4) and the excess-payment NC (tag 5) depend only on PrintVoucher and whether the related operation's NroUnico is non-null. I will add PrintExchangeRateDifferential to tags 3 and 4 and PrintAdvancedPayment to tag 5, with PrintVoucher still required. Adding them as extra conditions inside the tuple keeps the existing Where filter and the tag numbering unchanged, so whatever uses the tags downstream is unaffected. Those two flags need to exist on the view model and be bound in the view, and that still needs a look. The exchange-difference sign check (greater than or less than zero) stays the same, so a difference of exactly zero still prints neither note. Report also gets a using declaration, so it is disposed when the block exits.

For the operation code lookup, both fallbacks currently assign new SAOPEREntity(). That makes it look as if an operation is selected, with empty fields. I am changing both to null. Anything that reads OperationType's members, such as bindings or validation before saving, now has to handle null, so I need to check those call sites. It is probably better for save validation to see null than a blank entity that might get through.

Related to this, in the view's visibility handler, InicioExitoso will now be false only when closing happened with no other windows open, instead of always being true. Tests should cover a few cases. A configuration failure should show the message. Each print flag being off should drop only its own documents. An unknown or cleared CodOper should leave OperationType null.